The multi-frame follow-up code in the read handler uses two meaningless locals, `ssss` and `sss`. One holds the next frame sequence number and the other holds the request bytes, and the near-identical names make this path hard to follow. Give them names that say what they hold, with no change in behaviour. The same kind of cleanup is happening elsewhere, such as the misspelled `isValied` flag.

When a reply is only part of the data, this branch works out the follow-up sequence number. It starts at 1, and when `readbuffer[8]` is 0xB2 it becomes the third-from-last byte minus 0x33, plus one. It passes that to `ReadFrameNext` together with the first `DataItemClass` in `OrderList` and `MeterAddress`. It then restarts `timer_OverTime` and sends the resulting bytes over `Com` or `Tcp` depending on `ComPortConfig.Choice`. The names `ssss` and `sss` differ by one letter and describe neither value, so it is easy to mix them up when reading or editing.

I'll rename them to `nFrameNo` for the int and `bNextFrame` for the byte array. The prefixes follow the Hungarian style (`strParaID`) already used in the project. This is a pure rename. The arithmetic, the cast to byte before adding one, the timer restart and the send choice all stay exactly as they are. Both variables are locals, so nothing outside this block needs to change. A test only needs to confirm that the same follow-up frame bytes are still sent for both the first partial frame and the 0xB2 case.